The loader test builds its own throwaway LoaderTools object outside the scene, so it never exercises the LoaderTools the real game relies on. The example host's Loader should carry LoaderTools itself, and the test should use that instance, so it checks the real setup.

Today the boot test makes a fresh "tools" GameObject, adds LoaderTools to it, and marks it DontDestroyOnLoad. That proves only that a LoaderTools created by the test works. The test then calls LoaderManager.OpenScene on GameManager/Loader and expects "[loader] TC5World 56%" in the output, while the component it checks has nothing to do with the loader hierarchy. If the host never wires LoaderTools onto the Loader, the test would still pass.

So in the example host I build the Loader object with typeof(LoaderTools), next to its animator, and update the comment to match. The test then takes the component with loader.GetComponent<LoaderTools>(). The Loader is a child of the GameManager root, so it probably already survives scene loads, and the separate DontDestroyOnLoad call goes away. The test should still pin the progress text and the load and unload order. A null component would mean the host wiring is missing, and the test should fail loudly then.